On Mono, pressing Delete in a data grid removes the selected row outright, without the usual "Are you sure you want to delete the selected record?" prompt or the save that normally follows. Only the training activities grid on the training form works around this, with its own code. The lists and usage screens still delete silently. Every grid should ask first and, on Yes, write the deletion, the same way it does on Windows.

TngForm has a TrainingactsDataGridView_KeyDown handler. On Delete with exactly one selected row, it calls the form's own UserDeletingRow handler and, if that doesn't cancel, removes the row from TrainingactsBindingSource by index. It then calls the UserDeletedRow handler with Nothing as its event args and clears the selection, so Mono finds nothing left to remove. That fixes one grid only, runs only the handlers this form names, and hands UserDeletedRow an empty argument. Copying it into every form would repeat all of that.

I'm moving it into one shared KeyDown routine in FormBinding that any grid can opt into. It raises the grid's protected OnUserDeletingRow and OnUserDeletedRow through reflection, so every attached handler runs with real args. It honours AllowUserToDeleteRows, skips the new row and handles several selected rows. It works from a copy of the selection, because each removal changes the live collection. It assumes the grid's DataSource is a BindingSource, and it removes and re-adds the handler so registering twice is harmless. With the local handler gone, TngForm's grid has to be registered with the shared routine, probably in its load code. That still needs checking, or the grid loses its prompt entirely. Tests should send a real key-down through Mono, not call handlers directly: No keeps the record, and Yes removes it from the grid and the database.